The exchange export, which writes the HPERDDES file, and its sibling exports read every column through an explicit IDataRecord cast, as in ((IDataRecord)xRend)["QTD"] or ((IDataRecord)ArqTexto._dtFabri)["CNPJ"]. This noise appears dozens of times and hides the fixed-width layout logic the surrounding comments try to explain. I want these column reads to be plain indexer access on the record objects, across all the export routines, so the field rules are easy to read and review. The generated files must stay byte-for-byte the same: same header, same detail columns, same padding, truncation and skip behaviour.

Today this routine builds the parameters for the exchange procedure from the manufacturer record, ArqTexto._dtFabri, taking COD_FABRIC for @PCOD_FAB. It then writes a header made of "HPERDDES" padded to 8, the manufacturer CNPJ padded to 14 and Parametros.CNPJ_DIST padded to 14. For each row of xRend it writes a detail line: "D", DT_VENDA as yyyyMMdd, the constant type "2", NUM_DOC cut to 20, CNPJ_CLI and COD_PROD cut to 14, then QTD and PRECO_VENDA in 8 columns each. Every one of those column reads goes through a cast to IDataRecord before the string indexer is applied.

The cast does nothing useful. It only picks the interface's string indexer, which returns object, and every call site immediately does ToString() on the result. The casts make long lines longer and bury the Substring, PadLeft and PadRight calls that actually define the layout. The same pattern runs through the order, bonus, payment-term and sales-target exports, so I want to clean them together and keep them consistent.

The obvious alternative is to pull each field into a local or a small helper that returns a string. That would read better still, but it reshapes more code than this cleanup needs and makes it harder to confirm the output is unchanged. Dropping the cast and indexing the object directly is a purely mechanical step with a narrow blast radius, so I prefer it. Before I do it, I need to confirm the declared types of _dtFabri and xRend. They need to expose a public string indexer of their own. If either one implements IDataRecord's indexer only explicitly, the cast is required and the code would stop compiling. If the class's own indexer differs from the interface one, for example in lookup or null handling, the output could change. It is probably a data-reader type where both paths are the same, but I will check rather than assume.

The edge cases have to behave exactly as before. An unparsable DT_VENDA throws inside the try and skips the line. An empty QTD makes Substring(0, 1) throw and skips the row. A negative QTD writes "-" and then PadLeft(7, '0') with the minus replaced by "0", so -15 becomes "-" followed by "0000015". PRECO_VENDA is formatted "#,##0.00" under the current culture, then dots are removed, commas become dots, and the value is padded to 8. None of these expressions changes except how the value is fetched, so with matching indexer semantics the results are identical.

The other export routines need the same treatment at every _dtFabri and xRend read: the order export's CNPJ_CLI, COD_VEND and QTD, the payment-term export's PRAZO, and the sales-target header fields CNPJ_DIST, ANO and MES plus its VENDEDOR and CLASSE detail columns. After that I will search the project for any remaining ((IDataRecord) casts on these objects so that no routine is left half converted. If the cast was the only reason for a using directive, that directive may also become unused, which is worth a quick look.

A test should run this export against a fixed data set and compare the file with one produced before the cleanup, byte for byte. The data should include a negative quantity, an empty QTD, a bad DT_VENDA, a NUM_DOC longer than 20 characters and a price at or above 1000. It should pin down the header prefix and CNPJ widths, the "-0000015" form, the skipped rows, and the price string under a comma-decimal culture.